The bounding-box alignment panel reads its pixel-multiple value through a method whose name is meaningless, `__ndc79fa97a52efe56bfe026c7`. The same unreadable names show up for number inputs and model transforms in other panels and tools. Calls should go through descriptive names, so readers can see what is read or applied without tracing the member.

In BoundingBoxPanel, the pixel-multiple input is read in two places with `__ndc79fa97a52efe56bfe026c7()`. The first sets `settings.AlignToMultipleOfPixels` before `AlignToPixelCommand` runs. The second gives the multiple to `PixelGridTool.SnapDelta` when drawing bounds. The filter panel's reduce-percent input uses the same member, so it is probably the numeric getter on the shared number-input control. I am renaming it to `GetNumber` on that control rather than wrapping it in a helper local to this panel. That way every caller, including FilterPanel, reads the same way. The orientation tools get the same treatment: their rotate and translate members become `RotateToDirection` and `TranslateBy`.

This is only a rename. Arguments, call order and the `BatchUpdateActive`/`ApplyMoveGroup` pairing stay as they are. The member definitions still need a look, and so does any remaining call site, so that nothing is left on the old names. A build that compiles cleanly, plus a check that the align-to-pixel result and the drawn guides are unchanged, is enough to confirm it.